Code inside the TelleTix namespaces refers to the shared utility library as `App.Utils...`. Once a type or namespace named `App` becomes reachable from those namespaces, these references stop resolving to the library. The project then fails to build or binds to the wrong thing. Every such reference should reliably reach the root-level utility library again.

In this state object, the constructor wraps `OnWmSignalEvent` with `App.Utils.WeakEventHandler.Wrap<WmSignalEventArgs, WmSignalNotificationSource>` so that `_wmSignal` does not keep the object alive. The lookup for `App` starts in `TelleTix.Core.Model` and walks outward through the enclosing namespaces. If something named `App` sits under `TelleTix`, such as probably the Xamarin application class or a `TelleTix.App` namespace, the compiler stops there and never reaches the top-level `App.Utils`. Renaming that type would spread much further. A using alias per file would add a new name to keep in sync. Prefixing with `global::` is explicit and changes nothing else.

The same fix is needed wherever `App.Utils` appears under `TelleTix`. That includes `using` directives placed inside namespace blocks, since those resolve relative to the enclosing namespace. It also covers fully qualified calls like `StringFormatExtensions.Format`/`FormatDecimal`, `MathHelper.PrettyDisp` and `Diagnostics.Timestamp`. I still need a project-wide search to catch any remaining unqualified uses. The check is mainly that the solution compiles. A test could also confirm that the weak handler still fires and still unsubscribes via `m.OnEvent -= h`.